Copying export settings from another settings object, or assigning them from one, does not reliably carry over corner radii. If the target already holds radii, it keeps its old values and ignores the source's. Copies should always reflect the source's radii. Separately, the text-settings interface reports a fixed default string format instead of the format the object actually holds, so text layout ignores it.

There are two copy paths: one that takes A1 and one that takes another instance A. In both, when the source has radiuses, a new TRadiuses is built only if this._Radiuses is null. Once the target has radiuses of its own, later copies silently keep the stale values. A null source does clear the target, so the bug only shows when both sides have radii. The neighbouring Gradient handling builds or clears on every copy, and the simplest consistent fix is the same here: always construct a fresh TRadiuses from the source. That also keeps instances from sharing one radius object. I prefer this to mutating the existing instance field by field, since I would probably need a copy helper that may not exist. A test should copy from a source with radii into a target that already has different radii, check that the target matches the source, and check that changing the source afterwards leaves the target unchanged.

The explicit ISettingsText.StringFormat getter returns StringFormat.GenericDefault. That discards the object's own _StringFormat field. I'll return that field instead and leave the setter a no-op as it is. I still need to check that _StringFormat is always initialized, so interface callers never get null. A test should read StringFormat through the interface and expect the stored instance.